Loading a save where the player is already above level 1 goes wrong on the first level entered. A "Speed up!" level-up fires as if just earned, and the speed from the saved levels does not fully apply. Saved levels should give their full speed quietly, and real level-ups should each count.

Today UpdateXp compares prevLevelMax, which starts at 1, with the level from GetPlayerLevel. When the player is higher, it jumps prevLevelMax straight to the rounded level and calls OnLevelInc once. With a save at level 3, the first update plays one level-up, with its sound and bubble, for levels that were earned earlier. Speed is probably added only inside OnLevelInc, so one call gives one step instead of two. The same collapse happens whenever several levels are gained in a single update.

My fix is to apply the saved levels once, the first time GameManager.character exists. That adds 5.5 to moveSpeed for each level above prevLevelMax and sets prevLevelMax without calling OnLevelInc. The 5.5 has to match what OnLevelInc adds, which I should confirm. Later gains then step prevLevelMax up one at a time and call OnLevelInc for each level, so a multi-level jump gives every level its speed. It still needs a look whether UpdateXp can run before any character exists, because the loop would then play level-ups for the saved levels. A test should load a save with 40000 exp, enter a level and do the first washing. It should check that moveSpeed is 71 (the walk of 60 plus two steps of 5.5), that "XpText: L3" appears, and that "Speed up!" does not.